The form's window title is hardcoded as "TIF Manager" in the file-loading path instead of using the title text the form already uses elsewhere, so the product name can drift between places. Alongside that, a few small spots are untidy: a stray double semicolon, a temporary variable that serves no purpose, and redundant double casts in the resize arithmetic. The cleanup should keep behaviour otherwise unchanged.

When a file is loaded, the form sets this.Text to the file name followed by a literal " - TIF Manager". Elsewhere the class probably refers to a TITLE value for the application name, so this literal is a second copy that can fall out of step. I'll build the caption from TITLE instead. I still need to confirm that TITLE exists in this class and holds exactly "TIF Manager", otherwise the visible caption changes. While in the file I'm tidying a few nearby spots. The multi-file branch declares a Bitmap img outside the foreach only to assign and immediately add it, so the FromFile result can go straight into tiffImages. The save dialog's cancel path has a "return false; ;" with an empty statement. In the resize helper, the division of FullsizeImage.Width by width casts both sides to double.

Dropping the cast on width changes nothing, because one double operand already makes the division floating-point. Likewise, resize is a double, so FullsizeImage.Height / resize stays floating-point before the int truncation. The risk is removing the wrong cast and ending up with integer division. A test should check that the computed newHeigth with keepAspectRatio matches the previous values for non-divisible sizes. It should also check that the title reads "name - " plus TITLE.